The launcher window's constructor carries clutter: an unused using directive for System.Runtime.Remoting.Contexts and a misspelled throwaway local that only holds the update URL setting. Please tidy this code so it is easier to read, with behaviour unchanged.

Right now the constructor copies Settings.Default.LauncherUpdates into a local named formated, then builds a Uri from it and passes that to WebRequest.Create. The name suggests some formatting step, but nothing formats anything. The value is used exactly once, so the local only adds noise and a typo. I'll pass the setting straight into the Uri constructor. The existing comments still hold: the setting must be an absolute URI or the Uri constructor throws, and the same for GetResponse throwing WebException. The System.Runtime.Remoting.Contexts import probably has no users in this file, but I'll make sure the file still builds once it's gone.

Behaviour should not change at all. The same URI gets requested and the same exceptions surface. No test needs new assertions. A build and a quick launch to confirm the update check still runs is enough.